This file no longer builds against the code around it. The design-project info constructor hands its arguments to the base class in an order and count the base no longer accepts. Other parts of the product also refer to the variable-type kinds and register access modes by PascalCase names that these enums lack. Those names need to resolve to the same values, with no change to existing values, so everything compiles and behaves as before.

Today `CyAutoPmNewBaseDsnPrjInfo` forwards `(prjName, location, tplName, tplVariety, addToCurrentWks, wksName)` to its base. The base constructor probably now takes the workspace name first and has no template-name parameter, so I plan to call it with `(wksName, prjName, location, tplVariety, addToCurrentWks)`. I still need to check the base signature to confirm that order. I also need to see whether `tplName` is used anywhere else, because it would stop reaching the base. `PartNumber` is still set from `partNumber` in the constructor body. A test should build this type and confirm that the project name, location, workspace name and part number all land in the right properties and are not swapped.

For the enums, other code uses names like `Integer`, `Pointer`, `ReadWrite` and `ReadClr`. I am adding these as aliases of the existing members, not renaming the members, so callers that use the uppercase names keep working. Because each alias equals an existing member, every numeric value stays the same, and anything stored or cast keeps its meaning. C# treats `Integer` and `INTEGER` as different names, so they do not clash. There are side effects to check. `Enum.ToString` on a value that has an alias may return either name. `Enum.GetNames` will list more entries. A `switch` that gives both an alias and its original as case labels will no longer compile. Tests should check that each alias equals its intended member, for example `ReadWriteSetClr == RWCLR` and `ReadWrite1Shadow == RCLRW`.